The scripting UI code uses field and local names that say nothing about their contents, such as mEmpty, mImage, mP, mR, num and flag. Readers have to trace each use to learn what these hold. Rename them after what they actually contain, and leave behaviour unchanged.

In Images, the cached field is called mEmpty, but it holds a 16 by 16 Image whose source is the TriangleRightWin icon. The method returns a new Image each time, with the cached width, height and source copied in, because a WPF element can have only one visual parent. The name mEmpty suggests a blank placeholder, which is misleading. I'll call it mTriangleImage so it matches what it holds.

This is a pure rename. The lazy null check, the pack URI and the fresh-element-per-call behaviour stay exactly as they are. I rename only the field, not the public method, so no callers need to change.

The same clean-up applies in the sibling scripting files:
- In the item class, mImage becomes mTriangleIcon.
- In the adorners, mP and mR become mInsertionPoint and mFolderRect, num becomes dotRadius, and in the feedback class mR becomes mRect.
- In the tick loop, num2, num3, num4, flag and rect2 get descriptive names.

All of these are private, so the compiler catching every missed reference is the main check. Any existing UI or snapshot tests should still pass unchanged.